The fixed assets enquiry line no longer lines up with the shared core library. Its check for which transactions point to a supplier uses transaction type names that the core enumeration appears not to have any more. The date columns are read with reader helpers that also seem to be gone. The enquiry needs to build again and keep its current behaviour. Supplier invoices and supplier credit notes should still report a Supplier object type, and every other type should report None. Transaction, created and modified dates should load as before, and a missing due date should still load as Nothing.

The enquiry line's object-type property switches on Me.TransactionType. It returns ObjectType.Supplier for Core.Enumerations.TransactionType.SupplierInvoice and SupplierCreditNote, and None for everything else. The comment notes that ObjectId still returns Party for the other types. The fetch routine loads TransactionDate, CreatedOn and LastModifiedOn through dr.GetDate. It fills DeliveryDate from the "DueDate" column through dr.GetNullableDate, so a line without a date keeps Nothing. Sibling code is being moved onto the current core names: PartyType.Customer/Supplier, PayProcessDefaultAccountType, ValidationRuleState. So these references in this file are probably stale too, and the file has to be brought in line with the core library.

For the supplier case, I use the purchase-side members of the same enumeration, PurchaseInvoice and PurchaseCredit. These are the entries that stand for a supplier invoice and a supplier credit note. I keep them in the same Case arm so the mapping keeps its present shape: two types go to Supplier and everything else goes to None. Other supplier-facing members of the enumeration could be added as well, but that would change which rows link to a Supplier. The comment limits it to invoices and credit notes, so I leave the Case Else alone.

For the dates, the reader's equivalents are GetDateTime and GetNullableDateTime. Using the nullable form for DueDate is the part that matters. A plain GetDateTime would turn a null into a default date and break the comment's promise that an undated line keeps Nothing. One thing still needs a look: whether the old GetDate dropped the time part. If it did, TransactionDate, CreatedOn and LastModifiedOn could now carry times, and grids or filters that compare whole days might behave differently. The columns themselves and the rest of the load order stay as they are.

Other enquiry classes in fixed assets probably use the same old enumeration members and reader helpers, so a search for SupplierInvoice, GetDate and GetNullableDate is worthwhile. A test should check that purchase invoices and purchase credits give ObjectType.Supplier, and that another type, such as a payment, gives None. It should also load a row with a null DueDate and confirm DeliveryDate is Nothing, and load a non-null TransactionDate and CreatedOn to confirm the values come through unchanged.